The tile layout control in the visual components has no automated test covering it. Nothing confirms that starting it with a list of groups and tiles produces the right groups and tiles, that refreshing after a tile is taken out of the list makes that tile disappear, or that clicking a tile raises the click event with the tile object the caller supplied. Without such a test, regressions in this behaviour go unnoticed.

The widget test class already checks other controls by hosting them in a shown Form and driving them through helpers like Todos and Evento. MyTileLayout is set up with Inicia(Conexao, grupos) from a list of MyTileGroup, each holding MyTile items that carry an id, caption, size and TagTypeName. It exposes ExistsGroup and ExistsTile lookups, with keys that look like "GROUP_" plus the group id and the tag type plus the tile id. MyRefreshTiles probably re-syncs the displayed tiles against the same list, and MyTileClickEvent reports a click. I want one test that walks that whole lifecycle instead of several narrow ones, because the refresh and click depend on the state Inicia builds.

The test builds one group "Documentos" with two LINK tiles of different sizes. It asserts the group caption and the second tile's presence. It then removes that tile from the caller's list, refreshes, and asserts the lookup returns Nothing, so a refresh must drop removed tiles and not only add new ones. For the click, it finds the rendered Button whose Tag is the element returned by ExistsTile("LINK_12"), sends a left MouseUp through Evento, and asserts with Assert.Same that the event hands back the caller's own MyTile instance rather than a copy. Whether the rendered tiles really are Buttons tagged this way, and whether the click goes out on MouseUp, still needs checking in the control itself.